The test helpers that open the settings screen, confirm it, and wait for a vibration pulse to end are copied into several test classes, and the copies have drifted. The waits differ: one sleeps first, one pumps messages, and not all of them check the vibrating flag. I want one shared, consistent version that every test uses, so vibration threads reliably finish before the run ends.

Each test class now has its own copy of these helpers. The calling tests have LetVibrationEnd, which pumps messages for 200 ms and then compares the "Led 1 On" and "Led 1 Off" regex counts. The search tests have VibrationDone, which sleeps 50 ms and compares line counts. Another class has private OpenSettings and Confirm. The shared Dialer teardown is different again: it waits until the On/Off counts match and blCurrentlyVibrating is false, then sleeps 20 ms. None of the per-class copies check the flag. Without the flag, a pulse that has only just begun might get past the check, and ending the run in the middle of a pulse is what the old comments warn against.

I'll put three public static helpers on Dialer: VibrationOver, OpenSettings, and Confirm. VibrationOver first sleeps 50 ms, so a tap's pulse (150 ms) has time to start. It then does the teardown's combined wait and the trailing 20 ms sleep, and the teardown itself will call it. OpenSettings waits until the main Form is the ActiveForm, long-presses imgButton[1], and returns Window<Settings>(). Confirm invokes OnClick on mnOK. OpenSettings has to name System.Windows.Forms.Form fully, because inside Dialer, Form is a field. Every caller switches to Dialer.*, the private copies are deleted, and the now-unused Regex import goes. To confirm it works, the existing settings, search, and calling tests should still pass and leave no vibrator thread running when the domain unloads.